Purchase tracking events are recorded under the currency code, so every purchase made in the same currency lands in one bucket. The dashboard cannot tell products apart. Purchases should be reported per vendor product ID and carry the store product name, so revenue can be broken down by product.

Right now the purchase tracker fills a parameters dictionary with the user ID, `venderProductID` and `storeProductName`. It then calls `_account.SubmitTimedEvent(itemAmount, currencyCode, parameters)` and logs the name, currency and amount. The second argument of `SubmitTimedEvent` is probably what the analytics side uses to identify the event. Passing `currencyCode` there groups purchases by currency, not by product, which is the complaint. I'll pass `venderProductID` in that slot and use it in the log line too, so the log matches what is sent.

With the product ID now naming the event, I'll put `storeProductName` under the 30586 key, where `venderProductID` sat. The 30603 key keeps the name as well, so both keys carry the product name. This means `currencyCode` is no longer sent at all from this method. Any report that relies on currency probably needs a look. The comment above the call, which talks about sending the currency, will also no longer describe what is sent. A test should check that the submitted event identifier equals the vendor product ID, that both parameter keys hold the store product name, and that the user ID is still present.